Schedules can repeat monthly, but there is no way to say "every N weeks on these weekdays". Users who want, say, a Monday and Thursday run every two weeks cannot set it up. The scheduler's parameter types need to express a weekly recurrence, so the trigger editor and trigger descriptions can offer it.

The SchedulerParamTypes namespace holds one parameter class per recurrence kind, each with DataMember properties, and there is a Monthly section but nothing for weekly repeats. The trigger editor and the description code in SchedulerTools need a shape to read from and write to. So I am adding a weekly class next to the others and following their style. The interval is a string named WeeklyEveryNWeeksNumericParam1, matching how the numeric parameters of the other kinds appear to be stored. Each weekday gets its own bool rather than a flags value or a list, so each one binds directly to a checkbox and serializes plainly.

Edge cases are no day selected and an interval that is empty or does not parse. Neither belongs in this data type; the editor or the code that computes the next run should reject or default them, and that still needs checking. Also needed are a weekly branch in the trigger description and in the trigger control, plus wiring wherever the recurrence type chooses its parameter class. A test should round-trip a weekly parameter through serialization and keep every weekday flag and the interval intact.